The two families of play-mode tests have each grown their own helpers for the same two jobs: reading the text a UI element shows, and writing a value into the encrypted prefs. They go by different names in each family, and the menu/shop tests' write helper does not set the prefs keys the way the game scripts do, so it only works if something else has set them first. I want one shared way to do each job, available to every test that starts the game. The stage and life tests and the menu, shop and rule tests should all use it and read the same way.

Right now `PlayTest` and `GameTest` both derive from `StartTest`, and each defines its own copy of two helpers. `PlayTest.Text(name)` and `GameTest.Shown(path)` are the same one-liner: fetch the `Text` component at a path and return its `text`. For writing prefs, `PlayTest.Save(key, value)` first assigns `EncryptedPlayerPrefs.keys` to the five placeholder key strings and then calls `SetInt`. `GameTest.Set(key, value)` calls `SetInt` directly. `GameTest.Coins` is built on `Set`, and the menu, shop and rule tests call `Set` to seed records, purchases, checked patterns and the ad counter.

The difference in the write helpers matters more than the naming. `Set` never assigns the keys, so it depends on something else having done it already, probably the scene scripts that run during `Load("Main")`. Every current `Set` call happens after a `Load`, so this works today. But it is an ordering dependency nobody wrote down, and a test that seeds prefs before loading, or a scene that stops touching the keys early, would silently write under different keys than the scripts read with. `Save` sets the keys itself, the same way the scripts do, so it works wherever it is called.

The clean fix is to move both helpers up into `StartTest`, since both families already inherit from it. I'll keep the name `Shown` rather than `Text`. `Text` is also the name of the UI component type, which makes the `PlayTest` helper read ambiguously. `Shown` already reads well at the `texts.Select(Shown)` call site in the records test. In `StartTest` I'll write the type out as `UnityEngine.UI.Text`, so that file needs no new using for it. I'll keep `Save` rather than `Set`, because it is the version that sets the keys. I'll write the five key strings out as a literal array instead of the `Enumerable.Range` projection. The result is identical, and `StartTest` then probably needs no extra using for Linq either. I'll give `Save` a short summary comment saying it saves a value as the scripts do, with their key set.

I considered making `GameTest.Set` also assign the keys and simply renaming `Text`. That would leave two copies of each helper in sibling classes, which is exactly the drift that produced the mismatch. Hoisting the helpers removes the copies.

Everything else follows from this. In `PlayTest`, both helpers go away and every `Text(...)` call becomes `Shown(...)`. That covers the level and percent labels, coin and bonus on the report, the stage and timer fields, and the `stimer` checks in the resurrect test. In `GameTest`, `Shown` and `Set` go away, and `Coins` calls `Save("Coin", shown * 17645)`. Each `Set(...)` in the record, shop and rule tests becomes `Save(...)`. I'll leave `PlayTest.Saved` and `GameTest.Int`/`Float` alone. They look alike but differ in their defaults: `Saved` returns -1 for a missing key. Merging them would change what some assertions compare against.

No new behaviour needs its own test. The existing suites should pass unchanged and cover the move. `RecordsShowSavedValues` exercises both helpers together: it writes six values with `Save` and reads six labels through `Shown`. The rule tests that seed checked patterns and the ad counter, then read them back with `Int`, confirm that values written through `Save` are found under the keys the scripts use.